Property schemes cannot be read or written through the access-management data context today. Nothing exposes them, and their configuration is never applied to the model. Schemes need to be queryable and mappable to their output model, like categories already are, so that services and APIs can work with them.

Right now AmContext has DbSets for region-person links and property categories, but none for PropertyScheme. OnModelCreating applies PropertyCategoryConfiguration and never applies the scheme configuration. I'm adding a PropertySchemes set and registering PropertySchemeConfiguration next to the category one. The registration for am_l_regions_persons_q should reference RegionPersonConfiguration instead of RegionPersonLinkConfiguration. That class name probably changed elsewhere, so I'll confirm it exists with that name.

Turning the scheme configuration on forces me to fix what it maps. Person and department extended params point to their own schema tables, not to schemes, so I'll ignore those collections rather than invent foreign keys. The category link becomes WithMany() with no inverse navigation, and I need to check whether PropertyCategory still declares a PropertySchemes collection that would now be unmapped. A test should build the model and confirm that schemes load with an optional category. It should also confirm that the PropertyScheme ↔ PropertySchemeOutput mapping works in both directions.